The polyline load on a domain panel silently drops the mesh the user connects. The component reads the mesh input but the built load gets nothing in its place, so the mesh never reaches AxisVM. The connected mesh should be carried through with the load.

Right now the component reads a mesh into `mesh`, checks the forces, moments and distances, and then builds `AxDomainPanelPolyLineLoad_OBSOLETE_V5p0` with null as its first argument. Only the domain, the normal vector and the polyline are really passed besides the forces, moments, distances and `DT.Value`, and a comment admits that the mesh is read and then thrown away. So anything downstream that needs the mesh to place or split the polyline load gets nothing, even though the user wired one in.

The fix is to pass `mesh.Value` as the first constructor argument and keep null only for the load panel slot, which is the third argument. I also need to reword the comment to match. I still need to look at how the load class and the export code handle a null mesh, because users may leave that input empty. Then `mesh.Value` would be null as before, and that path should keep working. A test should check that a connected mesh ends up on the output load object and that an unconnected mesh still gives a usable load.